Cancelling or closing the cash withdrawal/deposit popup without starting a new withdrawal or deposit leaves the cash operation unfinished. A deposit that ends late can also wipe out the model of a newer operation. Every path should close the operation properly, and each operation should only clear its own model.

The popup's close handler is built around an outer and an inner condition. When both hold, it reopens the flow through createCashWithdrawalDeposit. When either fails, it does nothing, so the cash operation is never ended. I plan to call endCashOperation on both fall-through paths. On the inner one I pass model.OperationDone, so a withdrawal or deposit that already happened is reported. On the outer one I pass false. I still need to check that endCashOperation is safe to call once per popup and is not also reached elsewhere on these paths.

Separately, the deposit task's finally block sets _withdrawalDepositModel to null unconditionally. If the user has already opened a new operation, that wipes the new model. I would rather not add a lock. Instead, Interlocked.CompareExchange clears the field only when it still holds this task's model. A test should cover three things: cancelling the popup ends the operation; a completed operation reports OperationDone; and a late finish leaves a newer model intact.